The logging class under NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH has a name, AbbreviatedMonthGenitiveNamesopAddition, that says nothing about what it does. This makes every file that logs hard to read. It should be renamed to something that plainly says it writes logs, and every reference should be updated so the build still compiles.

This file pulls the logging class in through a using static directive on AbbreviatedMonthGenitiveNamesopAddition. It then calls its members unqualified. The class name gives no hint that it is the project's log writer. Other files hide it behind aliases such as Logger, Log and AppLog, or call it fully qualified, some through global:: and some without it. I am renaming the type itself to LogWriter. Adding yet another alias would leave the unclear name at the definition and in every qualified call.

Renaming the type means every reference has to move at the same time. That covers the using static imports, the using aliases, and the fully qualified calls to IidParameterIndexAltDirectorySeparatorChar and KeyContainerPermissionAttributegetSecurityZone. Here only the using static line changes. The unqualified member calls keep resolving as long as the member names stay the same. I still need to search for any remaining reference to the old name, including in strings or reflection. The check that matters is a clean compile with no occurrence of the old name left. Log output should be unchanged.